The fading image control needs a value that moves smoothly from a start to a target over a fade, such as an opacity between 0 and 1. The tween helper here for rectangles rounds each edge to whole numbers, which would make an opacity jump straight to 0 or 1. A fractional tween is needed so fades look smooth.

The tween helpers in this class already handle rectangles. That helper moves each edge linearly and rounds it. It returns the target, with isDone true, once elapsed reaches the duration or the duration is 0 or less. The fading image control is moving to an opacity-based draw (DrawImageFade takes a decimal opacity from 0 to 1), so it needs an unrounded scalar tween. Reusing the rounding path would break it, because every value rounds to 0 or 1. I will add a decimal version with the same contract as the rectangle one. Using decimal matches the opacity parameter type, so no float conversion is needed at the call site.

Edge cases: if the duration is 0 or negative, or elapsed is at or past the duration, it returns the target and isDone is true. If elapsed is negative, the ratio is clamped at 0, so the start value comes back and isDone stays false. There is no upper clamp, because that case already returns early. The result is start plus the difference times the ratio, so it also works when the target is below the start. Tests should pin down each of these cases. One should check that half the duration from 0 to 1 gives exactly 0.5, not a rounded value. Others should check a reversed range, negative elapsed, and the isDone flag in each case. Call sites in the fading control probably still need wiring to this method, and that needs a look.